The report functions test class also holds two tests for INI file writing: removing a section and reading back a task's WriteOutIndex. These are not about report behaviour, so a failure there points at the wrong area. The class should cover report functions only, without losing that coverage.

Right now WriteIniSectionRemovesTheSection calls WriteIniSection("Task2", ""). It checks that [Task2] is gone from the file, that [Task1] is still there, and that Task(2).Name is empty after ReadTaskFromFile. WriteOutIndexWrittenByWriteIniFileIsReadBack writes 42 through WriteIniFile and expects Task(1).WriteOutIndex to read back as 42. Both test the INI writer and the task reader, not report functions. They only sit in this class because the StartOnExample and IniText helpers happen to live here.

Renaming them would not help, so I am taking them out of ReportFunctionsTests. Before I do, I need to check that the test class for INI handling has the same two cases. If it does not, they should move there, along with whatever example-file setup they need, so the section-removal and round-trip checks still exist. TheStartGivesTheFilesTasksSelectionAndModeToTheReportConfiguration and the rest of this class stay as they are.